The two Facebook share methods in FacebookController copy `url`, `title` and `description` into throwaway locals (`link`, `name`, `caption`) before calling the SDK. In the feed path `caption` is never used. This clutters the code and misleads readers. Remove the aliases without changing what gets shared.

Both share paths default `url` when it is empty. Then they rename the parameters into locals: `link`, `name`, and `caption`. In the ShareLink path those locals go straight into `FB.ShareLink` as link, title and description. In the FeedShare path `link` and `name` are passed, but the `description` parameter goes in directly. The `caption` local is assigned and ignored. The comment there talks about "the caption variable", which suggests a caption is in play when none is passed. The aliases add nothing, because no value is transformed between assignment and use.

I'll pass `url`, `title` and `description` directly. I'll keep `subname` and `pictureUri`, since those are real values and not renames. I'll also reword the comment so it says plainly that no caption is passed. Both calls should receive exactly the same arguments as before, including the `null` first and trailing arguments to FeedShare and the callbacks. So a check that the URI, title, description and picture handed to each SDK call are unchanged is enough. That includes the fallback URL used when `url` is empty.